The report data-gathering code uses meaningless local names: `x` for the users table, and `DY_` and `DEE` for the result table and the loop counter. This makes the loops hard to read and review. The locals should have descriptive names, and behaviour should not change.

In the "all elements" branch, GetUsers fills a local named `x`. The loop walks its rows, fills `dt` through the ReportAdapter for each UserID, and sets ProgressbarValue to 25 + i * 25 / x.Count. The name `x` says nothing about the contents, and sibling report classes have the same problem with `DY_` and `DEE`. I rename `x` to `users` at its declaration, in the foreach and in the progress divisor. This is a pure rename. I keep the integer-division progress expression exactly as it is, and the existing comment about it still holds: an empty users table skips the loop, so nothing divides by zero.

I could also rename `i` or `dt` here, but I am keeping this step to the confusing names. The other report classes get the same treatment so the naming stays consistent: `users`, `result` and `counter`. A test only has to confirm that the returned table and the progress values are unchanged. Compiling the project is the real check that no stale reference is left.